The stored-procedure listing also returns user-defined functions, because it reads every routine rather than only procedures. Separately, an unrecognized object type in the lookup only prints an informational message instead of failing. Procedure lists should contain procedures only, and bad object types should raise real errors.

The listing query joins INFORMATION_SCHEMA.ROUTINES to sysobjects by name. It has no filter on the routine type, so a scalar function such as a doubling helper shows up next to real procedures. I want to restrict it to ROUTINE_TYPE='PROCEDURE'. The join could be narrowed on sysobjects.type instead, but filtering the routines view on its own type column is clearer. The test for listing procedures should create a function alongside them and expect only the procedures back.

In the object lookup, the error branch checks @type='error'. Everything else in that script sets @typeCode, and the sibling script checks @typeCode, so this is probably a wrong variable and the branch never fires as intended. Its RAISERROR also uses severity 10, which the client treats as informational. Raising the severity to 16 makes it a real error. The drop script likewise raises at severity 10 and then keeps going into EXEC. It needs severity 16 and a return.